When a Java try-with-resources statement has its opening brace on the next line instead of at the end of the `try` line, the conversion goes wrong around that brace. The block nesting and output likely end up with a stray or mismatched brace. Both brace placements should produce the same correct output, with the resource declarations written in place of the `try` line and the block opened exactly once.

When the converter handles a try-with-resources line, it calls `ConvertTryWithResources`, pushes a `TryWithResourceManagementBlock`, and always calls `MarkOpened()` on it. The comment there assumes the brace line is skipped later in `HandleBraces`. But `HandleBraces` only drops that brace, and marks the block opened, when the current block's state is not `WaitingForClosingBrace`. Once the block is already opened, that check probably fails, so a brace on its own line is not skipped. It is then probably treated like an ordinary brace, which breaks the block structure. The eager open and the brace-skipping branch contradict each other.

I keep the `HandleBraces` branch as the one place that opens the block when a brace line follows. At the `try` line I look ahead with `CodeScan.NextCodeLine(lines, index + 1)` so that blanks and comments are skipped. I only call `MarkOpened()` myself if there is no next code line (-1) or if that line does not start with the `{` token, checked with `TextUtils.StartsWithToken`. That covers the same-line brace case, where the lines after the `try` are already the body. Doing the reverse, removing the state check in `HandleBraces`, would risk swallowing braces inside an already-open try body. Both comments need to describe the new split. Tests should cover a brace on the same line, a brace on the next line, a comment between `try` and `{`, and matching closing braces in each case.